The unlock duration of a battle chest, with the VIP speed-up taken off for VIP players, is worked out in two separate places in BattleChestProfile: once when a chest is generated and once when a chest slot's unlock is started. Both copies read the supply box config and the VIP speed-up share by hand. If someone changes the rule in one place and not the other, a VIP player could see different timers for the same chest. The rule should live in one place, and both paths should give identical results to today.

Right now the unlock path sets chest.startTime to the server timestamp before sending "UnlockBattleChestSlot". The generation path, which sets chestId, league, startTime = 0 and then bumps nextChestOrdId, does the same duration work. Each one reads GetUnlockSusutain for the chest id from the supply box config. Each one then subtracts Mathf.CeilToInt(sustain * VipChestSpdUp) when ProfileMgr.VipProfile.IsVip() is true, and stores the result in chest.sustain. The unlock path even has a comment saying it mirrors SimulateGenerateBattleChest. That comment only describes the duplication; nothing enforces it.

I'll move the calculation into one private static helper that takes a chest id and returns the reduced sustain. Both call sites then just assign its result. It can be static because it reads only config and the VIP profile, not instance state. I'll move the worked example (3600 with 0.25 loses 900, giving 2700) into the helper's doc comment and drop the two inline comments. I'm keeping the odd config method name GetUnlockSusutain as it is, since renaming it would spread into the config class. Behaviour must stay exactly the same. That includes the order of operations, the ceiling applied to the reduction rather than to the result, and the fact that VIP status is read at the moment each path runs, not cached.

Edge cases stay as they are: a non-VIP player gets the full config value, and a speed-up share of zero changes nothing. A test should check that for a VIP player with VipChestSpdUp at 0.25 and a base of 3600, both generation and unlock give 2700. It should also check that a non-VIP player gets 3600. A fractional case, where the ceiling makes a difference, should give the same value on both paths.